The game script compares boolean fields against a local variable named `once` that is always true. Examples are `tutorialText == once` in the GUI code and `isInHole == once` in Update. It also copies the `unlockContent` message into a throwaway `key` variable before switching on it. These indirections make readers wonder whether `once` ever changes. It never does. Please simplify these spots so the intent reads directly, and keep the behaviour exactly as it is.

In OnGUI, `once` is declared as a local and set to true. Nothing reassigns it in the regions I am touching. That makes `tutorialText == once` identical to testing `tutorialText` on its own, and the existing comment already says so. Update does the same thing: its own local `once = true` is used in `isInHole == once`, which guards the per-hole writes into `holesTotal` and `holesHits`. In `unlockContent`, `key` is just an alias for `message`. My plan is to test the booleans directly, delete both `once` locals, and switch on `message`. I am not turning `once` into a field or a constant, because that would keep the misleading suggestion that some other state is involved.

Before I delete the declarations, I need to search the whole of OnGUI and Update for any other use of `once`. If one exists, the code will not compile, and that still needs a look. The hints should still be driven by `curentHole == 1` and `tutorialPhase`. The per-hole results should still be rewritten every frame while `isInHole` is set. I will shorten the OnGUI comment so it only states that hints appear on hole 1. A quick check should confirm three things: the hints show on hole 1 and not on hole 2, the hole scores are recorded while the ball is in the hole, and a "levelPack" message still sets `levelUnlock` to 1.